In the settings dialog, the lock time field accepts any whole number from 0 to 65535, but the lock time setting only holds up to 32767. A value such as 40000 passes the check and then probably fails when the dialog saves. An out-of-range number should be refused the same way non-numeric input already is: the usual "fix the marked fields" message appears, the dialog stays open for correction, and the saved lock time stays unchanged. A test should cover both kinds of bad input.

In dlgNastaveni, txtLock­Sec_Validating converts the text with Convert.ToUInt16 into a UInt16. So empty text, non-digits, negatives and anything above 65535 throw and set the error, and everything from 0 to 65535 clears it. The save code then assigns txtLockSec.Text straight to Settings.LockSec, which is an Int16. Its comment relies on the validation having guaranteed the range. For 32768 to 65535 that guarantee is false, so the assignment probably overflows at save time instead of being caught as a field error.

I want the validator to accept exactly what an Int16 holds, and still reject negatives. I considered switching to Convert.ToInt16, but that would let "-5" through. Instead I keep Convert.ToUInt16, which still rejects negatives and non-digits, and change the local variable to Int16. The narrowing assignment then throws for anything above 32767. That lands in the same Catch and sets the same "Nesprávný formát." error, so the existing refusal path and message apply unchanged. Values at the boundary matter: 32767 must pass, while 32768, 40000 and 65535 must fail. The doc comment on the validator and the comment at the save both need their range updated from 65535 to 32767.

For the test, I turn the existing refusal case into a loop over "abc" and "40000". Each pass types the value and presses OK. It then checks that a MessageBoxForm starting with "Neopravili" appears, that the dialog is still visible afterwards, and that Settings.LockSec is still 300. The flags must be reset at the start of every pass, so the second value cannot pass on the first one's result.